Several local variables in the pig menu window have names that don't say what they hold. The language button's label is called `name`, the portrait holder's layout element is `insert`, and the portrait's background image is `border`. The status text is `star`, and the built-in pigs' View button is `view2`. Readers have to trace each one back to its construction to understand the card-building code, and `name` is reused for a different label later in the file. Please rename these so each name matches its role. Behaviour must not change.

The card-building code in PigMenuWindow builds the portrait holder and gives it a LayoutElement named `insert`. That element sets the min and preferred width and height to `portraitSize` and turns off flexible width. The name suggests an inset or an insertion. It is really the holder's size constraint, so `holderSize` fits.

Next, the code takes the holder's Image component, enables raycasting on it, and uses it as the `targetGraphic` of the View button. That Image is called `border`. It is the coloured disc that `UiKit.Portrait` probably sets up behind the picture, not a frame, so `disc` describes it better. I should check UiKit.Portrait to confirm the Image is a filled shape. Even if it isn't, `disc` is closer than `border`.

The status text created in `nameRow` starts empty and is filled by Refresh. It is stored as `Card.Status`, yet the local is `star`. Renaming it to `status` makes the local match the field it is assigned to in the `_cards.Add` initializer, so that reference has to change at the same time. For built-in pigs there is also a button called `view2`. It exists only because `view` is already taken by the portrait's Button component in the same scope. `viewButton` avoids the clash and sits naturally next to its `viewLabel` out-parameter.

In the language row, the out-parameter from `UiKit.Button` is called `name`. That collides in meaning with the pig's `name` text further down, where `fontSizeMin` and `fontSizeMax` are set. These are different methods, so the compiler doesn't care, but anyone searching the file for `name` lands in the wrong place. `languageLabel` follows the same pattern as `viewLabel` and `rehomeLabel`. Its font-size assignment and the `UiKit.Fit` call both need updating.

I am deliberately not touching `holder`, `image`, `view` or the Card field names. `image` is stored in `Card.Photo` and is already reasonably clear. `view` is the portrait's Button and reads fine once the second button is renamed. Renaming Card fields would spread into Refresh and other methods, which is beyond this cleanup. I also won't restructure the code, for example by pulling the portrait setup into a helper. The goal is readability at the same call sites with nothing moving.

The edge cases are purely about scope. Each new name must be unused in its method so nothing is shadowed or clashes. `languageLabel`, `holderSize`, `disc`, `status` and `viewButton` all need checking against the rest of their methods. In particular, `status` must not collide with any other local in the card builder. Every use of each old identifier must be updated; if one is missed the build fails, so the compiler catches it. Since these are locals, nothing outside the file refers to them.

There is no new behaviour to test. The useful check is that the menu still looks and works as before. The language button should keep its 22-point label and 44 height, and portraits should keep 140 or 112 sizing. Clicking a portrait should still open View, and status text should still update through `Card.Status` on Refresh. Built-in pigs should still show the 40-high View button.